Searching items by filter text together with a first-word index does not work. When a word index is given, the query that comes back is broken, and results are not narrowed to items whose first word matches. Instead the search fails or gives the wrong rows. I want the word-index search to return only items with the matching first word. That must hold for items found through their alternate codes and for items found by code, name or mnemonic. Paging must keep working, and the search without a word index must behave as it does now.

The item search builds one SQL string. It is a union of two selects: one over ItemMultcodes left-joined to Items, and one over Items matched by Code, Name or Mnemonic. The union is wrapped in an outer select distinct and ends with "order by a.Code asc". When wordindex is non-empty, the code then appends " and a.FirstWord = {2}" to the end of strSql, after the order by. That produces "order by a.Code asc and a.FirstWord = …", followed by the paging clause. This is at best a strange ordering expression and probably a syntax error. In no case does it filter anything. The condition belongs in the WHERE clauses, not tacked onto the tail.

The tempting quick fix is to wrap the whole thing and add a WHERE on the outer alias. That would mean rebuilding the outer query, though, and FirstWord is not in the select list, so the outer a cannot see it. Placing the condition inside each half of the union, where a is the Items row, is simpler and correct. The string is already built with string.Format, with {0} used for the optional SelfCode column and doubled braces preserving {0} and {1} for GetList. So I add a {1} slot right after the filter condition in both halves. I fill it with either " and a.FirstWord = {2}" or an empty string, depending on wordindex.Length. That text comes in as a Format argument, not as part of the template. So its {2} passes through literally and lines up with the third argument GetList already receives. The old append in the wordindex branch then has to go. That branch's GetList call stays as it is, and so does the else branch. Its query has no {2}, which matches the two arguments it passes.

Some points to check. In the first half, a comes from a left join, so a.FirstWord = … in the WHERE drops multcode rows with no matching item. That is fine, since such rows carry no item data anyway. The paging string is still appended after the order by, and that is correct now that nothing else follows the order by. I want to keep the comment on the Format call accurate about which placeholders survive, and note that {2} is the word index.

A test should run the search with a word index and confirm it does not fail. It should check that every returned item has that FirstWord, whether it matched through ItemMultcodes or through Code, Name or Mnemonic. It should check that an empty word index returns the same rows as before. It should also confirm that the pageSize + 1 lookahead row and the offset still behave, for example across two consecutive pages.